The tag field editing flow for alarm texts (the field info type editor opening a dialog in the property editor's drop-down) has no automated test. I want a regression test proving the tag field's dialog opens, that an edited length is accepted with OK, and that the rewritten field lands back in the alarm text. That way future changes cannot silently break writing fields back.

Today the tag field path is exercised only through the example program's command-line runner. That runner opens an AlarmSession, builds a FieldEditing for a named view and field kind, and prints results. I'm also dropping its exception wrapper, which logged the exception and rethrew it, so the run body sits inline in the method again. Nothing in the test class drives the dialog, so I'm adding a fact against the fields.xml data. It opens Motor_Fault, picks the "tag" kind, and hooks editing.Form.DropDownShown. Inside that handler it records the dialog's type name, sets the NumericUpDown found as "dynamic_added_controlLength" to 7, and calls PressOk. The dialog is modal inside the drop-down, so it has to be driven from that handler.

The test should pin down several things. The dialog type is TagAddedValueDialog, and PressOk returns true. The written placeholder keeps the Link with objId PV_Speed and index 0 and now carries length="7". The culture's text begins with "Speed ", then the written placeholder, then ", shown as", which shows the placeholder was spliced back in place rather than appended. The Controls.Find indexing will throw if the control name changes, and that is acceptable as a failure signal.